Route steps cannot run: the routing code hands a request around and reads the entity, routing group, node list, candidate destinations, selection goal and blocked-destination rule from it, but nothing builds such a request. A few calls in the same code also fail to resolve: the usage-log interval label and the hierarchical display names used in the routing-permission checks. We need a request for each Route step that gathers these values and can rank and filter candidate nodes by the step's settings. Requests should be reused within a run, since a route is asked for every entity that passes.

The destination-availability and routing code already treats `request` as the source of everything a Route step needs. It reads the token through `A()`, the entity through `a()`, the routing group through `B()` and the resolved list through `b()`. The comparer at the end of the file falls back to `CompareWeight`, so it expects each candidate to carry a weight. None of this exists yet, so I am adding one request class that resolves the step's properties once and then answers those questions. Three call sites also need fixing. The interval opened when a usage log exists should be labelled with the list's `DisplayName()`, and should use its `Description()` when that is not blank, otherwise the display name again. The `CanRoute` and `CanUseNode` checks need `AssociatedObject()` and `destinationNode` cast to `App.Elements.ElementRunSpace` before they can call `GetHierarchicalDisplayName`.

At initialization I evaluate the selection goal and the blocked rule against the token and its `ParentObjectRunSpace2`. A missing goal defaults to `SmallestDistance` and a missing rule to the enum default. If a source node is set, I resolve it. The random stream is the floor of its expression, or 0 when the expression is absent or empty. I build the candidates eagerly from `routingGroup.ResolveEntity(entity)`. An unbound list gives no candidates, and I skip columns whose node `a()` is null. Every ranking call uses the same list, so building it once is cheaper than walking the columns on each call.

The ranking weight follows one rule: a lower weight ranks first. For the distance goals I measure from the source node if there is one, otherwise from the entity, and I negate the largest goals so they fit the same ordering. For the cyclic goal I use `(index - lastIndex - 1 + Count) % Count`, so the candidate right after the last assigned one gets weight 0. With no last assignment (`e()` returns -1) the weight is just the index. The random goal draws from the run's stream and respects `GetRandomnessDisabled()`. The value goals evaluate the expression per candidate and give 0 when it has no value. Any other goal falls back to list order. A NaN weight becomes positive infinity so that it ranks last and does not upset the comparison.

Without a selection condition, every candidate meets it. With one, the candidate must evaluate above zero. The context is the executing token when the run's `IsExecutingTokenUsed()` says so, otherwise the entity. The lookup by node returns the matching entry. If the node is not among the candidates, it returns a filter holding only that node with index -1 and reports false, so callers always get something to evaluate against.

For reuse I considered creating a new request every time. That would mean one allocation plus a candidate list per entity per step, so I pool instead. The factory keeps a singly linked free list through `NextPooled`, which needs no extra collection. `Dispose` clears the candidates and drops the object references, so a pooled request does not keep a finished token or entity alive. The goal, rule and stream fields are not cleared, but every `Initialize` overwrites them. The run owns one factory and creates it lazily in `GetRoutingRequestFactory`, in the same style as its other helper pools. Callers should wrap each request in `using`; I still need to check that each call site does.

Tests should cover these behaviours. The cyclic order wraps around after the last assigned node. The largest-distance and largest-value goals reverse the order. A NaN weight sorts last. An unbound list yields no candidates. A request reused after `Dispose` starts with only its new candidates. The condition is evaluated against the token or the entity according to the run setting. The usage-log interval label falls back to the display name when the description is blank.